The fight panel no longer matches the challenge data it receives. The challenge objects now identify themselves and describe the player and car with different member names, so the panel cannot build or remove fight entries. Fight entries should again show the right name, car level and car picture and rank, and disappear when their challenge ends.

Right now FightPanelView reads challenge.combatId, plus roleName, carLevel and carId on selfChallengeData and roleName on attackerData. The challenge model now uses Uuid, Name, Level and CarType, and DefensePanelView moves to the same names. I could add old-name wrappers on the challenge type so the views stay as they are. But that leaves two names for every field, and the other views are moving to the new names. So I update the reads in place. The item's own fields, such as combatId, characterName and carLv, stay as they are. Only the source each one reads from changes.

The part that must hold together is the id. The add path stores challenge.Uuid into item.combatId, and the removal loop compares item.combatId against challenge.Uuid. If these two disagree, finished fights never leave the list. I still need to check that Uuid's type fits the combatId field. GameConfig.FindCarByID now gets CarType, and its result is used unchecked, so CarType must be a real car id in the config. A test should add a challenge and then remove it by the same challenge. It should check that exactly that item goes away, and that the name, level and car data shown come from the new fields.